The UI tests for the edit dialogs fill in a field by setting a TextBox's Text directly and then calling ValidateChildren on the whole form, so that the value reaches the bound row. No real user fills in a form that way. It can hide bugs in how each dialog commits its fields. The tests should enter values the way a user does: focus the field, type, and leave it.

Right now the illegal-act tests set Text on tbx违法行为, tbx罚款上限 and tbx处罚标准. Then they call f.ValidateChildren() before clicking btnOK, and one comment says leaving the box is what writes it to the row. Validating every child at once hides whether each field actually commits when the user moves on. Another test in the suite calls the same trick the Mono workaround, because EndEdit does not read the controls. So each test is doing a small bulk write the real form never gets. I'll replace both steps with a shared Ui.Type helper. It focuses the control, sets the text and moves focus away, so only that field validates, as it would for a user. The same swap applies in the option, corp, plan and safety-check tests.

Some asserts will change because of this, so I need to watch for them. The corp update test now shows "数据未发生改变，无需保存！" when btnOK is clicked before anything is typed. That pins down the no-change path. Here the tests should still see exactly "保存成功！" after btnOK. The edited 处罚标准 must be what gets saved, and the 违反条款 read before the edit must be unchanged.